The touch handler in TouchChanger2 is more verbose than it needs to be. It declares intermediates it only assigns once and takes a roundabout route to the touched object's name. Tidy this up so the code is easier to read, with the same behaviour on touch: log the name and load SceneName.

Right now the handler reads the first touch and declares two Vector2 locals, pos and wpos. It copies t.position into pos and then converts pos to world space through Camera.main.ScreenToWorldPoint. The result goes into Physics2D.OverlapPoint and then into a downward Raycast. When both find something, it fetches col.transform.gameObject into a local, logs its name, and calls Application.LoadLevel(SceneName). Nothing here is broken. The separate declarations and the transform hop are just noise.

I'll declare and initialise wpos in one expression straight from t.position, and log col.gameObject.name directly. A Component's gameObject is the same object its transform points to, so the name logged doesn't change. ScreenToWorldPoint still returns a Vector3, and the implicit conversion to Vector2 still drops z just as before. The null check on col, the raycast condition and the scene load are not touched. A manual check would be enough: touch an object with another collider below it, confirm the same name is logged, and confirm the scene still loads.